The code contains redundant casts: generic GetComponent<T>() results are cast back to T, and in LevelIntro this shows up both as "as GameCamera" and as "(ForgeTwoStateButton)". These casts clutter the code and trigger compiler or IDE warnings. They should go, with behaviour unchanged.

In LevelIntro the camera lookup does Camera.mainCamera.GetComponent<GameCamera>() and then applies "as GameCamera". The skip and tap-to-start buttons fetch ForgeTwoStateButton through the generic GetComponent and then cast it with "(ForgeTwoStateButton)". The generic overload already returns the requested type, so each cast converts a type to itself. An "as" to the same type cannot yield null where the original was non-null, and a same-type explicit cast cannot throw. Dropping them therefore changes nothing at runtime. A missing component still comes back as null, and the later iniButton.pressedAction assignment would fail exactly as before.

The same cleanup applies in sibling files. That covers the AchievementNotifier and GameCamera casts, the GameObject cast on .gameObject, the second float cast in the step-counter division, and the (object)null passed to SendMessage. For the float division, I need to check that the other operand stays float so the result is unchanged. For SendMessage, I need to check that plain null still resolves to the same overload. No new test is needed. A build with no new errors or warnings and a quick run through the level intro's skip and tap flow should be enough.